The pool dialog's default lease start and end times are wrong. They are read from the lease-period settings, which are whole numbers of days, when they should come from the pool lease start and end time settings. Administrators should get sensible default lease times when they create a time-leased pool.

GetDefaultPoolLeaseStartTime and GetDefaultPoolLeaseEndTime each call Frontend.RunQuery with GetConfigurationValue. Right now they ask for VmPoolDefaultMinimalMaximumLeasePeriod and VmPoolDefaultMaximumMaximumLeasePeriod. Those are integer day counts (defaults 1 and 30), described as the least and most allowed maximum lease, so they are not times of day. Whatever the success branch does to turn the return value into a DateTime is working on the wrong kind of value. These two settings are also being dropped from both configuration enums, so the references would stop compiling anyway. I'm pointing the start time at ConfigurationValues.VmPoolLeaseStartTime and the end time at VmPoolLeaseEndTime, which hold times.

The null/Succeeded checks and the fallback path stay as they are, so a missing setting still gets the fallback. Those two keys probably exist as server config entries already, but I still need to confirm they are listed in the query-side enum. A test should check that each method asks for its matching key and that a time value turns into the right DateTime.